In the product selection view models, the parameter of ToggleSelectedProducts and the local list built from search results are called "selectableSearchedProjects", though they hold products. The misleading name makes the selection code harder to read. It should be renamed to match what it holds, with no change in behaviour.

ToggleSelectedProducts takes a sequence of SelectableData<MessagedObservableProduct>. For each entry in _selectedProducts it looks up the matching row by ProductDistributorId and marks it selected, skipping rows whose status is Disabled. The logic is sound, but the parameter is named selectableSearchedProjects. In the sibling view model, the local that maps results.Results and is passed in and returned carries the same name. It is probably a copy-paste leftover from the projects side, and a reader could easily think these are project rows.

I'll rename it to selectableSearchedProducts everywhere it appears. I'll also rename the vague sortingBtn in the projects sorting code to selectedSortingOption, since it holds the selected option, not a button. This is a pure rename. The lookup, the Disabled guard, paging via _hasNextPage and the sort direction logic all stay as they are. Because it is a private parameter and local names, no callers break. Existing selection tests should still pass unchanged. A quick search for any remaining "Projects" naming in the product code is worthwhile.